The map form's Load and FormClosed handlers still carry the Visual Studio defaults Form1_Load and Form1_FormClosed, even though the form is called FormMap. This is confusing when reading or searching the code. The handlers should be named after the form they belong to.

In the map form class, the Load handler sets up the web browser control so clicks inside the map cannot navigate it away. The FormClosed handler resets CommandClass.mapDlgactive to false. Both are still named Form1_Load and Form1_FormClosed. The designer code sets this.Name to "FormMap" and subscribes these methods to this.Load and this.FormClosed. The names are probably just defaults left behind, and they hide which form they belong to. I am cleaning up names in a few other places at the same time: the CommandMethod test functions, the VIDEOPATH command method and a local variable in the seek code.

I will rename them to FormMap_Load and FormMap_FormClosed. I have to update both event subscriptions in the InitializeComponent section in the same step, or the build breaks. Both methods are private, so nothing outside the class should refer to them, but I will still search the project for stray uses. Behaviour does not change, so the compiler is the main check. A manual test should confirm that the map still loads and that closing it still clears mapDlgactive, so the dialog can be opened again.